Deleting a standard's library data from the Delete Organization screen has no test showing that it removes only the right book issues. Library issues are keyed by reader type and reader id, so a student and an employee can share the same id. We want a regression test confirming that deleting a standard's issues removes its students' issues but leaves an employee's issue with the same id untouched. Losing staff records this way would be silent and costly.

The DeleteOrganization form lets an administrator pick an organisation, department and standard, select the standard option and press the library delete button. It then confirms with a Yes and reports with an OK. libBookIssue identifies a borrower by readerCode and readerId, with 1 for a student and 2 for an employee in this data. The risk is that the delete matches only readerId against the standard's students' sId values and also removes an employee row whose id happens to be the same number. I still need to check the query behind btndel_lib to confirm it filters on readerCode. This task only adds a test and does not change that query.

The test should force the collision on purpose. It creates a new department with a Tick-based name, a standard with id dept + 1, and a student with sId = dept * 10 + 1 moved into that standard. It then inserts two open issues with the same readerId, one with reader code 1 and one with 2. After the delete it should assert that exactly one row remains for that readerId, with readerCode "2". Checking the surviving code is stronger than counting rows, because it proves the correct row survived.

The delete path depends on the globals ModMain.gvarshowDeleteOption and gvarChangeYear. I set them to 1 and true, then restore them and close the form in a finally block so other tests are not affected. The test uses the existing helpers Session.Login, Department, Student, Rows, Open, Pick, Field and Click, so nothing else needs to change.